The club manager form no longer compiles against the current UI layer. Its memo field is declared with a scroll view type that is no longer used. Its Enter-key handler reads the key code and sets the handled and suppress flags through method calls, and the event arguments no longer offer those calls. The form should build again, and pressing Enter in the club list should still confirm the selection and swallow the keypress.

Today ClubManagerEvent declares memoView as a ScrollView. OnClubListKeyDown calls e.KeyCode() to check for RootControl.Enter. It then calls e.Handled(true) and e.SuppressKeyPress(true). The event-args API has moved to properties: KeyCode is read as a value, and Handled and SuppressKeyPress are assigned. Neighbouring forms like ClubEvent are moving the same way, reading e.Button and e.Y as properties. The scroll container type the form now uses is ScrollViewport, so the field's declared type has to match it. I'm changing only the calls and the field type. The logic stays the same: Enter calls ConfirmSelection, then marks the event handled and suppresses the keypress. Other keys pass through untouched. I still need to check where memoView is constructed, probably in the designer partial, so it creates a ScrollViewport. A test should press Enter on clubList and assert that the selection is confirmed and both flags end up true. It should also check that a non-Enter key leaves both flags false.